The electronic invoice XML drops the cents from several monetary amounts. The document's LineExtensionAmount and PrepaidAmount in LegalMonetaryTotal, and each invoice line's LineExtensionAmount, are rounded down to whole numbers. So 9876.40 becomes "9876", and negative values move away from zero. TaxExclusiveAmount and TaxInclusiveAmount, by contrast, keep two decimals. The result is that the totals disagree with each other and with the real figures, and receivers may reject the invoice or show wrong sums. All of these amounts should be written with two decimal places, matching the other totals.

Right now CreateLegalMonetaryTotalLineExtensionAmount and CreateLegalMonetaryTotalPrepaidAmount pass their values through Math.Floor(...).ToString(). CreateInvoiceLineExtensionAmount does the same with System.Math.Floor in the line-building code. Floor throws away the fraction and rounds toward negative infinity, so 250.75 is written as "250" and -0.5 as "-1". The comments even document this as lost data. CreateLegalMonetaryTotalTaxInclusiveAmount, and per its comment the TaxExclusiveAmount, already go through GetDecimalTextWith2DecimalPlaces. The document therefore mixes whole-number and two-decimal totals, and the line totals can't reconcile with the tax amounts.

The fix is to route all three values through GetDecimalTextWith2DecimalPlaces, the helper the other totals already use. That keeps the formatting in one place and makes every amount look the same. I considered replacing Floor with Math.Round or some custom format string, but either choice would create yet another format path next to the existing helper. That path could differ from it in rounding mode or culture. I'll also rewrite the comments: the TaxInclusiveAmount comment currently says the line total "was floored above", and that will no longer be true.

The invoice line and document totals have to change together. If only the document total moved to two decimals, the per-line LineExtensionAmount values would still be floored and would no longer add up to it. Tests should check that 9876.40, 250.75 and 1999.99 come out with their cents intact, and that negative fractions like -0.5 and -5.5 are no longer pushed down to the next integer. They should also check that the sum of the line LineExtensionAmount values equals the document LineExtensionAmount when the lines have fractional parts. The exact output string depends on how the helper rounds and which culture it uses, so that still needs a look.